When rays are generated at the start and saved, the ray-set header never gets the rays' largest |X|, |Y| and |Z| positions, nor the largest and total flux per tristimulus value. Those header fields stay at zero, so exported files describe a set with no extent and no flux. The multiple-file writer does fill these fields after it rescales flux, but with its own inline bookkeeping. Both paths should fill the header the same way from the rays written, so every saved set reports its real extents and flux. For TrisY rays, the Y total should match the model's measured flux.

In RayWriterMultiple, the loop that rescales each subset's rays already tracks the header figures. It keeps local totals and maxFlux arrays indexed by the channel, and widens maxX/Y/ZPosition on mRaySetInfo as it goes. After the loop it copies the arrays into totalX/Y/ZFlux and maxX/Y/ZFlux and sets raySetFlux from totals(channel). The start-up generation in MainForm does none of this. It writes each ray with SharedWriteGenericRayBinary and only afterwards builds the cRaySetInfo, with the count and the engine's settings. The position and flux fields are never set, so the header is empty.

I don't want to copy the writer's loop into MainForm. Instead, cRaySetInfo gets one routine that takes in a single ray. It widens the three position maxima and adds the ray's flux to the max and total for its channel. The channel comes from FluxChannel on the info's own rayColorType: X or Z for those tristimulus types, Y otherwise. FluxChannel is private to RayWriterMultiple today, so it has to become Friend.

The writer loop then calls this routine per rescaled ray. Since only one channel ever holds flux, raySetFlux can be the sum of the three totals. One difference is that the routine adds onto whatever the subset's info already holds, where the old code overwrote the flux fields with fresh local sums. That is probably fine if each subset info starts with zero flux totals, but it needs a look. I should also confirm that the writer's channel variable agrees with FluxChannel of each subset info's rayColorType.

In MainForm, the info has to exist before the generation loop so each ray can be taken in as it is written. actualRayCount is then set after the loop. A test should generate a TrisY set the way the start does and take each ray into the info. It then writes the set through the generic binary writer and reads the header back. It should check that the header positions equal the rays' largest absolute positions times 0.001, with X and Y positive. The X and Z max and total flux should be zero, the Y max should be the largest ray flux, and the Y total should match engine.MeasuredFlux within 0.1%.